The analysis views no longer build. Their calls into the shared Excel export and the DataGrid cell lookup still use old parameter names and local helper methods that don't match the shared helpers. This view and its siblings need to compile again and keep double-click drill-down and Excel export working as before.

This view finds the clicked DataGridCell through a private FindVisualParent and passes BuildExtraInfo(vm) to the Excel export as extraInfo. The sibling views find their cells the same way, with private copies named either FindVisualParent or FindParent. The shared export method's parameters are now title, subtitle and extraInfoLines, and owner has become ownerWindow. Any call that names the old parameters fails to compile, so each caller has to be updated to the current names. I am not adding a compatibility overload, because that would keep two spellings alive. For the cell lookup I will call DataGridNavigationHelper.FindVisualParent instead of keeping a separate copy in every view. Whether the local copies are still used, and can be deleted, still needs a look.

The behaviour must not change. A hit test that returns null still returns early. A click on a row header or an empty area, or on a non-bound column, still finds no bound cell and is ignored. A test should double-click a bound cell and check that drill-down still opens, click a header and check that nothing opens, and confirm that the Excel export still writes the title, subtitle and extra info lines.